Enemy jumping has no test coverage. A light grunt that is alerted and running at the player is meant to jump when it is between 100 and 300 units away. An elite whose back-off cooldown has run out must never start a jump while it is airborne. Either rule could break without anyone noticing, and a regression would show up as enemies leaping from the wrong distance or jumping again in mid-air. I want a test that plays both situations while the player keeps attacking and fails if either rule breaks.

The enemy code is not changing here; this is about locking its jump behaviour in place. The test harness already lets me spawn enemies through Manager, read private fields with GameRun.Field, and check whether a named timer is running. So the jump check can be whether `_jumpTimer` has started at any point during the run. The player should swing with X for three of every ten frames, because jumps probably happen in response to attacks and I want the jump logic to actually be asked to decide.

For the grunt, I move the player right past x 700 and spawn an `AddLightNinja` 250 units to his left. I wait up to 60 frames for `_onGround`, then alert it. Alerting means pushing `_waitTimerCooldown`'s ElapsedTime to 1000 so the cooldown counts as finished, setting Active, and setting PlayerPosition. Each frame I pin the grunt at −250 on x and leave its y and velocity alone so it can leave the ground. The steer stops every 90 frames, and then I assert that a jump happened. For the elite, I zero the grunt's health to clear it and spawn the elite 150 to the right. I alert it the same way and reset the flag. This time I hold it at the player's height with zero velocity, so it stays in the air, and assert that no jump starts. Sharing one hold helper with an in-air switch keeps the two halves symmetrical.

The edge cases are mostly about the setup. Pinning the position every frame keeps the distance inside the range even while the enemy runs. Zeroing the velocity stops the elite from falling onto the floor, where a jump would be legal. Without forcing the cooldown, the elite case would pass trivially, because it would not jump in any state. The Floor bounds and the 0, 300, 2290, 400 area for the elite match what the other tests in this file use.

The hidden-elite reset test also needs `elite.PlayerPosition = P.Position` set right after spawning. Otherwise the elite acts on whatever default PlayerPosition it starts with. Its behaviour before the vanish call then probably depends on that default and not on the real player.